The GSTR-4 toolbar's check drop downs (Generate JSON, Mark as Uploaded, Unmark as Uploaded, Upload, Download Data) open onto lists with no schedules in them. Four show only "Select All" and Download Data shows nothing. The user therefore cannot choose B2B, CDNR, TDS or any other schedule before the action runs when the drop down closes. Each list should offer the full set of GSTR-4 schedules, including the amendment and advance entries. Each entry should carry the exact name its action recognises, so a ticked schedule is actually processed.

Right now `CreateCheckDropDown` builds a `DropDownButtonAdv`, hooks the closed handler, and puts a `CheckListBox` in `Content`. When `withSelectAll` is true, that list gets a single "Select All" item wired to `CheckListBoxItem_Selected` and `CheckListBoxItem_Unselected`. A comment says schedule items are "added later", but nothing in this method adds any. So Generate JSON, Mark as Uploaded, Unmark as Uploaded and Upload each hold only Select All. Download Data is built with `withSelectAll` false, so its list is empty. The closed handlers read the checked items out of that list, so they have nothing to act on.

The fix is to pass the schedule names into the factory and append one `CheckListBoxItem` per name after the optional Select All. Select All stays first and Download Data stays without it. I prefer a parameter over hard-coding one list inside the method, because the names are not the same for every handler. As I read the handlers, generate, upload and download identify the advance amendments as "Advance Paid Reverse Charge_ATA" and "Advance Adjusted_ATAADJ". Marking and unmarking use "Advance Paid Reverse Charge Amedment" and "Advance Adjusted Amedment". I still need to confirm those comparisons before relying on them. If they hold, a single shared list would silently drop one pair of advance amendments in whichever handlers don't match.

So I build two arrays in the toolbar setup. One, `schedules`, goes to generate, upload and download. The other, `flagSchedules`, goes to mark and unmark. They are identical apart from those two entries. I keep the "Amedment" spelling as it is. Correcting it here without changing the handlers would break the match, and touching the handlers is outside this change. I'll leave a short comment at the arrays saying the strings follow what the handlers test, so nobody tidies the spelling later.

The rest of each array follows a base-then-amendment pattern: B2B, B2BA, B2BUR, B2BURA, IMPS, IMPSA, CDNR, CDNRA, CDNUR, CDNURA, TXOS, TXOSA. Then come the two advance schedules, each followed by its amendment, and TDS is last. That gives seventeen schedule items per list, plus Select All where it applies. Every call site changes to pass the right array, and the XML doc for `CreateCheckDropDown` gets the new parameter. The method comment about Select All coming ahead of items "added later" should now just say it comes ahead of the schedule items.

Edge cases: the Select All handlers probably tick or untick every other item in the list, and until now there were none. It needs a look whether they skip the Select All item itself and cope with the larger list. The handlers' own parsing may also rely on item position rather than content. If so, the order above matters, and I'm keeping Select All at index zero. Download Data has no Select All, so its schedules start at index zero. Any handler logic that assumes an offset of one there would be wrong, and that needs checking too.

A test should build each drop down and pin down several things. Select All is the first item exactly when `withSelectAll` is true, and absent for Download Data. Each list holds its array's seventeen entries in order. Mark and unmark carry the "Amedment" names, while generate, upload and download carry the "_ATA"/"_ATAADJ" names. A further check would tick one schedule, close the drop down, and confirm the handler receives that exact string.